The history-clearing and history-display handlers in Area2 copy each ini lookup into a throwaway local (aa, dd) just to compare it with an empty string. These vague names add noise. The lookups should read directly, with behaviour left exactly as it is.

Today both handlers in Area2 work out SetData.Num from the active control's name, then read ini["history"+SetData.Num,"1"] into aa and return early if it is empty. The clearing loop runs i from 1 to 10. For each slot it reads the value into dd, breaks on an empty one, and otherwise blanks the slot. The locals are used only once, right after they are assigned. Their names say nothing, so it is simplest to put the indexer call straight into the condition. I keep the loop bounds, the early return and the break exactly as they are. Each key is still read once per check, so the number of reads does not change.

In Area1, prm has the same one-use pattern when building param from ini["result1","URL"], so I inline it there too for consistency. No new behaviour needs testing. An existing check should still confirm that an empty first slot returns early and that clearing stops at the first gap.